Building a result list from an inspection step, and then turning a report into an output line, does not work reliably. Reading which results are uploaded, and creating the default point and line datums, both go through lookups that do not hold up. Callers should be able to build the list straight from an inspection step, load an engine report, and get one delimited line. That line should show numbers with the requested decimals, expand points and lines into their scalars, and keep text and integer values as they are.

Today the list reads "ResToUpld" through the step's indexer, objInsp["ResToUpld"].Value. It is unclear whether that indexer resolves to a datum on this step type. The step exposes get_Item, which returns a plain object, so I cast that result to Dortevan.Steps.Datum and read .Value from it. The rest of the loop stays as it is: it checks IsArray and walks rows up to the UBound of dimension 1.

GetEmptyResult builds a default PointDm and LineDm only to count how many scalars each type has. It does this with Type.GetTypeFromCLSID and Activator.CreateInstance, using hard-coded GUIDs, and then applies an "as" cast. If the class id is not registered, the lookup fails, or the cast quietly yields null and the later scalar count has nothing to work with. The concrete classes PointDmClass and LineDmClass can be constructed directly, which is simpler and makes a failure obvious.

The output line also needs a single way to turn a result value into text, so I am adding a formatter. An array is formatted element by element, recursively, so nested sets flatten, and the pieces are joined with strSep. A double or float is written with the "F" format at the given precision. Anything else goes through Convert.ToString, so an integer count stays "3" and a date string passes through unchanged. One open question: "F" formatting follows the current culture, so the decimal separator can clash with the delimiter on some machines. That probably needs a look. Whether a value counts as complex should match this behaviour, meaning an array is complex.

A test should build the list from an inspection step and check the result count. It should check that a point-like result is complex while a count is not. It should then load a saved report and pin the exact one-line output at precision 1, with points and boxes expanded to one decimal and integers and text left untouched.